When location services are off, the map still takes its centre from the last GPS reading instead of its default coordinates. When a map request fails, the loading spinner stays visible forever. The map should fall back to its default centre and hide the spinner on error.

Right now the start method sets centerLocation to 39.46, -0.37 and then overwrites it with Input.location.lastData every time. That happens even when the location service isn't running, so lastData is probably stale or zeroed. I want that overwrite to happen only when Input.location.status is LocationServiceStatus.Running. Otherwise the default stays. I'm checking the status instead of testing for zero coordinates because zero is a valid position, and the status states intent directly.

In the request coroutine, the error branch only logs req.error. The spinner on refProducto is turned off elsewhere, so on failure it is never hidden, and I'll deactivate it there too. GoogleMapMarker also needs [System.Serializable] so marker arrays show up and serialize in the inspector. A test should turn GPS off, confirm the requested centre is 39.46,-0.37, and after a failed request wait until the spinner is inactive.